Two gameplay bugs need fixing. First, a wave is declared cleared whenever the alive-enemy count hits zero, even though later sections of that wave have not spawned yet. Killing the early enemies quickly therefore ends the wave too soon. Second, a second finger on its own cannot throw another Molotov once the Molotov is already the current ammo type, even when no projectile is held. Both should work.

Apart from returning early when the player is dead, StopWave only looks at aliveEnemies. If that count is above zero it disables spawning and invokes itself again in 6 seconds. Otherwise it bumps waveCount, shows the cleared text and schedules the next wave. CreateWave yields through each section coroutine in sequence, so there can be a gap where every spawned enemy is dead but sections remain. I'll track a waveRunning flag, set before the section loop and cleared after it, and have StopWave also wait while it is set. Keeping the existing 6-second recheck is simpler than trying to trigger StopWave from inside CreateWave. The test destroys every tagged enemy every half second for about eight seconds and asserts the "Wave 1 cleared!" text never gets logged.

In Player, the fingerId 1 branch only throws a Molotov when currentAmmoType is not "molotov". After a first Molotov has been thrown, the type probably stays "molotov" while currentAmmo is null, so a second fire bomb is refused. I'll also allow the throw when currentAmmo is null. The test swipes once, waits, then drives finger 1 through Began, Moved and Ended, and expects MolotovCountText to read "1".